When word wrapping is on in the editor, text drawn through a document text renderer is not wrapped. A long run of such text runs straight past the wrap width instead of continuing on the next row the way ordinary text does, so it spills off the visible area and no longer matches the rest of the wrapped line. Renderer-drawn text should break where it crosses the wrap width and carry on at the wrap start of the next row. Each row's line highlight and wave underline must continue across the break, and even a very narrow wrap width must not lose characters or hang.

Text handed to an IDocumentTextRenderer is probably drawn as one piece today: it is measured at outCharsX and outCharsY, drawn, and outCharsX moves past it. Nothing compares the result with outWrapX, so with outWrapping set the run overruns the wrap width. Plain text is cut there, as AddTextToPoint shows. I want one routine that draws count characters from charIndex through the renderer and applies the same wrapping rule.

The renderer does its own measuring, so the cut has to come from it and not from the painter. I measure the whole substring with MeasureTextWidth. While it overflows outWrapX, I ask ComputeCharacterAt how many characters fit in the space that remains. I measure and draw that prefix, advance outCharsX, and extend the wave line by the prefix width. Then I flush, start a new row at outWrapBaseX one painter.LineHeight lower, and measure the rest again. OutCharsFlush and OutCharsInit may reset the background, so I save outBackgroundColor before flushing and set it again after, which keeps the highlight band on the new row.

Some edge cases need care. If count is zero or less, the routine does nothing. If nothing fits at the start of a row, I force one character so the loop always moves forward and a single wide character cannot loop forever. If nothing fits partway along a row, I move to a new row without drawing. If ComputeCharacterAt reports that the whole text fits even though the measured width overflows, I stop splitting and draw it as is, which guards against rounding differences. The callers that draw through the renderer have to be switched to this routine. I still need to check that caret placement, hit testing and row counting agree with the new breaks.

Tests should cover:
- a long renderer-drawn run that breaks at the wrap width and continues at the wrap base;
- a single character wider than the wrap width, which draws and moves on;
- the highlight background and wave line continuing on every row.